The DPG2 device data file still carries a pressure unit table, UnitCollection, that maps the serial instruments' unit indexes to pressure units and converts values between them. This table belongs with the unit handling elsewhere and should not live among the datalogger data types. I want it gone from this file so that the file only defines device data structures.

Today this file defines the DPG2 data structures, such as the holder with DataLoggerFileInfo and DataLoggerFileData. It also defines a static UnitCollection. That class holds an Items array of eleven PressureUnit values, a GetUnitIndex that uses Array.IndexOf on Unit.Parse, and a Convert that calls UnitConverter.Transfer by index. It is the only reason the file imports System and Selbera.Domain. It is unit logic that has nothing to do with the datalogger types next to it.

I'll delete the whole class and drop those two now-unneeded usings, leaving the Mechanics and Thermology imports alone. The risk is callers. Anything that still references UnitCollection.Items, GetUnitIndex or Convert, probably the PRESUnit handling in the serial drivers, will stop compiling. I need to check that each one resolves to a replacement elsewhere in the solution or gets moved over. The index order matters for any replacement: Pa, kPa, MPa, psi, bar, mbar, inHg, mmHg, inH2O, mmH2O, kg_cm2. A test should pin that order and the -1 result for an unknown unit wherever the table ends up.